The control leaks GDI resources. Each resize makes a new off-screen bitmap and drawing context without freeing the old ones, and each repaint asks for a fresh Graphics object that is never freed. In a long session with many resizes or redraws, handles pile up until the app fails or slows. The leaks should stop without changing what is drawn.

Right now the resize path assigns a new Bitmap to m_offScreenBmp sized to ClientRectangle, and probably a matching m_offScreenDC right after it. Neither old object is released, so each resize orphans a Bitmap and a Graphics until the finalizer gets to them, if it ever does. The paint path has the same problem: it calls this.CreateGraphics().DrawImage(...) inline, which drops a Graphics with a native HDC on every frame. I'll dispose the previous m_offScreenDC and m_offScreenBmp before recreating them. Each gets a null check, because the first resize runs before either exists. I'll dispose the context before the bitmap, since the context draws on the bitmap.

For the paint side I'll wrap CreateGraphics in a using block rather than cache a Graphics in a field. A cached screen Graphics goes stale when the handle is recreated. The per-call cost is small once the object is actually released.

I'll also check whether the control's Dispose override frees the final bitmap and context. That still needs a look.

A useful test resizes the control and repaints it many times in a loop. It should assert that the process GDI object count stays flat, and that the output still matches.